The trust's finance screens crash or fail silently whenever the API call goes wrong. This happens when the phone is offline, the server is unreachable, or the server returns something that won't deserialize. The daily fees collection view is the main case. Its loader, GetDailyCollection, is async void and runs from the constructor, and the date-change handler behaves the same way. Any exception from the HTTP request or the JSON parsing escapes with no one to catch it. The user gets a crash or a half-filled page and no explanation. What's wanted is a clear "check your internet connection" message and a page that stays usable.

Right now GetDailyCollection builds a date string with unpadded month and day, then makes two requests. The first goes to Get_Financial_Statistics_Date, and its result fills the header and the eight figure labels, the six amounts rounded with Math.Round and prefixed with "Rs. ". The second goes to Get_Financial_Statistics_Date_Inst, whose institution records are summed, sorted by Summation, and filtered to totals above zero. None of this is guarded. The date-selected handler further down repeats the first request and the label filling, also unguarded. Both methods are async void, and the doc comment already says the constructor cannot await GetDailyCollection. So a failed GetAsync, a null from DeserializeObject, or a ToList on a null list throws on the UI context with no caller to observe it. That is probably what takes the app down when there is no connectivity.

I can't make the constructor await anything, and turning these into Task-returning methods would only move the problem to a place where nobody awaits them either. The practical fix is to catch the exception inside each method. I'll wrap everything from creating the HttpClient to the last assignment in a try block. In the catch, I'll await DisplayAlert with the title "ERROR!", the message "Dear User, please check your internet connection!", and an "OK" button. The SelectedDate string stays outside the try, since it only does local date conversion. I'll update the summary comment so it says the exceptions are caught here.

I'm catching plain Exception instead of only HttpRequestException. The real failures here include a null Selected_Date when the body is empty or malformed, which gives a NullReferenceException, and JSON exceptions from Newtonsoft. The message blames the connection even when the server responds with garbage. That's imprecise, but it matches what users almost always hit. The other finance pages are getting the same wrapper and the same wording, so the app stays consistent.

Some edge cases. If the first request succeeds and the second fails, the top labels keep their new values and only the institution list step fails, and the user still gets the alert. If the alert itself fires while the page is still being constructed, it probably needs a check on a device to confirm DisplayAlert behaves that early. The code keeps calling .Result on ReadAsStringAsync after the awaited GetAsync. The response is already in hand at that point, so I'm leaving it alone for this task. The unfilled Items_Date collection and the per-institution Summation logic also stay as they are.

This same unguarded pattern shows up elsewhere: the institute-wise summary page that calls Get_Financial_Statistics_Date_Inst, the FA statistics page that computes profit, and the admission count chart that calls Get_Inst_AY_STudent_Count. Each gets the same try/catch treatment. Other loaders in the project that follow this shape still need a look so no screen is left crashing.

For testing, the key behaviour is that a failing request leaves the page alive and shows exactly one alert with that text. I'd cover this with the device in airplane mode, with the API URL pointed somewhere unreachable, and with a server that returns an empty body. I'd also check the happy path: with valid JSON, the labels still show the "Rs. " prefix and the one-decimal rounding, forms sold is still rounded to a whole number, and no alert appears.